The cash article edit form, CashArticleEditData, still builds its inputs, check boxes, button and pay-label fields from the older Amin control family. Other forms in the application are moving to the Fennotro controls. This form should use them too, so it matches the rest of the UI in look and behaviour and stops depending on the controls being retired. SetSetting receives the cheque grid from its calling screen. It needs to take the grid type those screens now use, so callers passing a migrated grid still compile. Visible behaviour of the form should not change.

Today CashArticleEditData declares its document-number box as TextBoxAmin. Its five flag check boxes (ckIsSanad1, ckIsSanad2, ckIsSanad3, ckIsSanadBargasht, ckEbtal) are CheckBoxAmin. The list button btnListCheqDaryaftaniVosolNashode is ButtonAmin. The amount, description, branch, account and day-count fields are PayLabelAndTextBox from GeneralFRM.AminControl.PayControl, and the filter combo is the Amin PayLabelAndComboBox. SetSetting takes a GridViewAmin and stores it in _Return_dgvCash. The designer half of this partial class constructs those same Amin types.

Screens such as the cash and KharidForush forms now hold GridViewFennotro grids, ButtonFennotro buttons and the FennotroControl.PayControl variants. Because of that, the form is out of step with the others. Any caller that hands its migrated grid to SetSetting would hit a type mismatch, since a GridViewFennotro probably isn't a GridViewAmin. That mismatch is the real need here; the visual consistency is the broader motive.

I'm retyping the field declarations in this file to the Fennotro equivalents under the same member names, and changing the designer constructor calls to match. Keeping the names means the rest of the class (SetSetting, event handlers, data binding) still compiles without edits. Only the type names move.

I'm adding a using for GeneralFRM.FennotroControl so the unqualified GridViewFennotro in the _Return_dgvCash field and the SetSetting signature resolves. I'm keeping the GeneralFRM.AminControl using, because some members stay on Amin types. These are LabelAmin for lblNumSanad and TabControlAmin for tbcMarahel, and probably others further down that I'm not touching now. I'm deliberately not migrating those in this step, because it's unclear whether Fennotro equivalents exist for labels and tab controls. The other migrated forms keep LabelAmin and GroupBoxAmin as well, so it's a partial migration by design. Rewriting everything through a type alias would hide which controls really changed, so I'd rather keep explicit full names.

Edge cases need some care. Code elsewhere in this class that calls members specific to the Amin types (extra properties or events on PayLabelAndTextBox, CheckBoxAmin or TextBoxAmin) will only compile if the Fennotro versions expose the same members, and I need to check each use. The designer file sets properties on these controls, so the same check applies there. The resources file may also hold serialized state keyed to the old types.

The public field txtNumSanad and the public btnListCheqDaryaftaniVosolNashode change type, so any external code reading them as TextBoxAmin or ButtonAmin must be updated. Every caller of SetSetting must pass a GridViewFennotro. I'll search the solution for SetSetting usages tied to this form and for references to those two public fields.

Testing-wise, the main guard is that the solution builds. Beyond that, a UI-level check should confirm the form opens in both Pardakhti and received modes, that SetSetting populates the cash type list correctly for each, and that values typed into the amount and description fields and the flag check boxes still save and reload. It should also confirm the grid passed in is the one later returned to.